When the dino's closest-target recheck comes due on the same frame it starts attacking a goat within reach of its bite point, it can switch to another goat that is nearer its body but not in reach. It should keep attacking the goat it can actually bite.

In Follow, once distance drops below MinDistanceToStartAttack I call ChangeStateToAttack, but the method keeps running. Further on, when tmrRecheckClosestTarget has reached RecheckClosestTargetInterval, the closest-target recheck probably picks whichever prey is closest to the dino's body. That replaces target with a goat that is out of bite reach. The random-anim branch has the same flaw: ChangeStateToRandomAnim is followed by the rest of Follow, which can overwrite the state. I am adding an early return after the Attack and RandomAnim state changes. That is simpler than reordering the recheck or guarding it with a state check, because leaving Follow should end Follow's work for that frame.

The test puts MountBitePoint 2 units ahead of the dino. One goat sits 2.5 ahead, in reach of the bite point. Another sits 1.5 to the side, nearer the body. I force the recheck timer to its interval and step one frame. The test then checks that the state is Attack and that the in-reach goat is still the target.